The state machine wrapper spells out SYVERIO.Connectivity.Mimeto.Utilities.StateMachine.Legacy.EventTrigger in full for the pending-event queue, in TriggerEvent and in the private Trigger method. This makes the code noisy and hard to read. It is part of a wider tidy-up of the state machine code. The type should be written by its short name, and event triggering, queuing and post-disposal behaviour should stay exactly as they are.

Right now the class declares _pendingEvents as a Queue of the fully qualified Legacy EventTrigger. TriggerEvent builds one from (int)(object)eventId and data and passes it to Trigger, which also names the full type in its signature. Nothing about this is wrong at run time. The long names just clutter three declarations. I want plain EventTrigger in all three places. The sibling cleanups do the same kind of thing: State already refers to Legacy.StateMachineEngine, and the work also removes redundant casts, temporaries and stray semicolons.

For the short name to bind, the Legacy namespace has to be in scope. I still need to check this file's using directives and add one if it is missing. I also need to make sure no type called EventTrigger exists directly in SYVERIO.Connectivity.Mimeto.Utilities.StateMachine. A type there would win over an imported one and quietly change which type these lines refer to. The constructor call with an int and an object would probably catch that at compile time, but I'd rather confirm it. Because this is a rename-only change, the existing tests should be the guard. They should check that TriggerEvent queues events and that they are processed in order, and that events triggered after disposal are still dropped while a drain already in progress finishes its queue.